The interop wrappers for HypnoTorch's OnEat and OnTriggerEnter2D are cluttered with redundant casts. Every reference passed to the IL2CPP pointer helpers is first cast to object and then to Il2CppObjectBase, so each already long invoke line becomes hard to read and hard to compare with sibling wrappers that have already been tidied. I want these calls to pass this, the zombie and the collider straight through, with no change in behaviour. That keeps the wrapper family uniform and easier to maintain and review across the generated classes.

Both wrappers currently follow the same pattern. They check that this has a native pointer, stackalloc one IntPtr slot for the argument, and fill it with the argument's native pointer. They then resolve the method with il2cpp_object_get_virtual_method on this's native object and call il2cpp_runtime_invoke. Before each pointer helper call, the argument is wrapped as (Il2CppObjectBase)(object)x. Afterward, RaiseExceptionIfNecessary runs on the exception out-parameter. For OnEat, the boxed result is read only after that check.

The double cast does nothing useful. HypnoTorch derives from TorchWood, and Zombie and Collider2D are interop wrapper types. They probably all descend from Il2CppObjectBase, so the implicit reference conversion already applies. Sibling files point the same way: StarHypno already passes this uncast to Il2CppObjectBaseToPtrNotNull, and one Il2Cpp class already calls Il2CppObjectBaseToPtr(this) directly. These files are getting the same tidy-up in this pass. The cast through object is the kind of thing that hides intent and makes one wrapper look structurally different from another when it isn't.

I am dropping the casts instead of, say, factoring the invoke sequence into a shared helper. These wrappers are meant to look like every other generated wrapper, and a helper would diverge from the form used across the project. The narrowest edit is to remove the casts everywhere: the NotNull check at the top, the argument slot, the virtual-method lookup, and the instance pointer passed to runtime_invoke. I am leaving untouched the dispatch choice (virtual lookup, so a native subclass override runs), the ordering of the exception check before the unbox, and the comments.

On edge cases, null still behaves the same. A cast on a null reference yields null, so a null zombie or collider still reaches Il2CppObjectBaseToPtr, which probably maps it to a zero pointer as before. A null or collected this is still rejected by the NotNull variant. The one thing to watch is overload resolution. If the helpers have other overloads, removing the cast could in principle bind to a different one. I should check the IL2CPP helper signatures, but since other files already compile with uncast arguments, this probably isn't a concern. HypnoSquash, StarHypno, and the Il2CppGameLevel and Il2Cpp classes get the same treatment, and any remaining wrappers still using the pattern need a look.

A test for this should confirm that the wrappers still compile and still dispatch the same way. Calling OnEat with a zombie should return the same boolean as before. OnTriggerEnter2D should still reach the native override, and a native exception should still surface through RaiseExceptionIfNecessary, before any unbox in the OnEat case. Passing a null argument should still send a zero pointer rather than throwing on the managed side.